Two faults in the project tree. Clicking the project node should show the project's XML in the details pane, and it doesn't. Database entries from the project file are loaded as dictionaries, so the databases node treats them wrongly. Both need fixing so the tree shows each item correctly.

The constructor walks every "dtbase" child of the "project" element and adds a `KtmDictionary` to `Databases`. So every database is really a dictionary object, and nothing specific to databases ever applies to it. It should become a `KtmDatabase`. I still need to check that the `Databases` collection's element type accepts that class.

For the project node, `Click` probably fills the details textbox from the project's own text. `KtmProject` has no `ToString` override, so that text is probably just the type name. Overriding `ToString` to return `doc.ToString()` fixes this in one place, and anything else that renders the project as text gets the same result. This keeps `Click` generic and avoids building the text inside it. One detail: `XDocument.ToString` gives indented XML without the declaration. A test should therefore compare against `XDocument.Parse(...).ToString()`, not the raw string.

Other fixes go with this. `KtmElement.Name` reads the parent's name attribute instead of the element's own. The `impfile` check in `KtmDictionary.Import` should compare through `CStr`.

Tests should pin down four things:
- clicking the project shows its XML and selects the project in the property grid;
- `Databases.Single()` is a `KtmDatabase`;
- clicking the dictionaries node lists each name with its import path;
- clicking the databases node lists "Db1: " with its import path.